The repair window touches its controls from threads other than the UI thread. The downloader's finished and error callbacks, and the background repair loop that checks and re-downloads files, all set the status label, the version combo box, the buttons and the progress bar directly. This causes cross-thread exceptions and erratic UI. It can also fail when the user closes the window while a repair is running. All UI updates should happen on the form's own thread. Closing the window mid-repair should stop the repair cleanly instead of crashing or hanging.

Today the form's event handlers run on whatever thread raises them. That covers downloader_EvnDownloadFinished, downloader_EvnDownloadError, PFI_downloader_EvnDownloadFinished, VersionList_downloader_EvnDownloadFinished and its error twin. They are probably raised from the downloader's worker thread. Each one goes straight to label_RepairText, comboBoxVersions.Items, error dialogs and similar. The repair loop runs on threadRepair and also writes label_RepairText.Text. When the repair is done it flips Enabled on comboBoxVersions, checkBoxSelectVersionEnable and cstButton_Repair. It also bumps colorProgressBar_Repairz.Value. Only PFI_downloader_EvnDownloadError already marshals, and it does so with a bare this.Invoke. WinForms does not allow any of this access from another thread, which explains the instability.

I want one helper that runs a delegate on the form thread and waits for it. A synchronous Invoke is right here because the repair loop is sequential. It sets currIf, starts a download, then waits on WaitEvent, and the finished handler reads currIf and signals back. BeginInvoke would let the loop run ahead of UI state it depends on. It would also make the order of progress increments and status text harder to reason about. OdinRepairGlobal.Del already exists as a parameterless delegate, so I'll type the helper against it, and lambdas convert to it directly.

The tricky case is the user closing the form while the worker is still going. After disposal, Invoke throws InvalidOperationException. Letting that escape would kill the repair thread with an unhandled exception. Swallowing it silently would leave the loop running, and it might wait on WaitEvent forever. So I'll catch it only when IsDisposed is true, so real invalid-operation bugs still surface. In that case I'll set appQuit and signal WaitEvent, so the loop wakes up, sees it should quit, and exits. I'm inferring that the loop checks appQuit after the wait. That still needs a look to confirm the thread actually ends.

For the event handlers, the simplest uniform pattern is an InvokeRequired guard at the top. The handler re-enters itself through the helper and returns, so the body stays untouched and still works when called on the UI thread. SetCurrentStatusText gets the same guard. The repair loop can then call it instead of writing label_RepairText directly. The Enabled flips and the progress-bar increment each go through the helper in place. PFI_downloader_EvnDownloadError switches from this.Invoke to the helper so it picks up the disposal handling. OdinRepairGlobal.DeleteFolders stays on the worker thread because it touches no controls.

There is one edge to think about. PFI_downloader_EvnDownloadFinished creates and starts threadRepair, so with the guard that now happens on the UI thread. That's fine, because starting a thread doesn't block. The synchronous wait means a handler that shows a modal error dialog holds the worker until the dialog closes. Given the sequential flow, that seems acceptable and probably intended. Deadlock is possible only if the UI thread ever blocks waiting on the repair thread. I should check cstButtonCancel_Click and the closing path for a Join or similar wait.

A test should raise each downloader event from a background thread and assert the handler body runs on the form's thread. It should run a repair to completion and check that the label, the buttons and the progress bar update without cross-thread exceptions. It should also dispose the form mid-repair and assert that the repair thread terminates rather than throwing or hanging on WaitEvent.